When a window prefab fails to load, the game breaks in two ways. Opening a modal window throws a null reference. A queued window that never appears blocks the queue, so no later window shows. Also, a modal's depth should be set on the modal window itself.

Right now `show_modal_window` calls `modal_window.show()` and then reads and writes `modal_window.transform.parent.localPosition` to set z from `GetDept()`. `WindowData.show` swallows any exception and only assigns `transform` on success. So after a failed load, `transform` is null and the next line throws. I'll return early when `transform` is null. I'll also put the z offset on the window's own `transform`. Writing it to the parent probably moves a shared container and not just this modal.

For queued windows, the only removal path today clears `current_window`, drops the entry from `windowsList` and calls `show_next_window()`. A window that never came up never reaches that path, so the queue stalls. I'm adding `on_window_not_shown`, which does the same three steps. The catch in `WindowData` will log the exception and call it only when `windowBase` is null and the window isn't modal, so a modal failure doesn't touch the queue.

Tests should cover three cases. A queued window whose load fails must let the next queued window show. A failing modal must not throw. A successful modal must get its z set on its own transform.